When the guild mission info window opens for a mission slot that has no mission data, the scene throws a null reference while it sets up the transfer button. The window should open normally with no transfer action instead of crashing.

In SceneGuild's mission info setup, `clearOn` already checks `data != null`, and later code also guards on `data != null`. The call to `setMissionSequence` does not. Its ternary falls through to `data.mstData.transferType` whenever `mMissionOld`, `clearOn`, `alreadyComp` and `alreadyLock` are all false. With `data` null, `clearOn` is false, and the other flags may well be false too, so the code dereferences null. The natural fix is to add `data == null` as the first condition, which short-circuits to `TransferType.NONE`. That is the same value used for cleared, old or locked missions, and "no transfer" is the right meaning when nothing is there.

I am not wrapping the whole block in a null check, because the `mark_clear` toggle and the state string need to run either way. `data.mstData` could be null on its own, and that still needs a look. A test should open the window with null data and expect no exception and a NONE transfer sequence.